The height and fall controller script is hard to read because of noisy patterns. Locals are declared on one line, set to a throwaway default, then assigned on the next. Booleans are compared against a temporary local named `var` that is set to true. Two float temporaries exist only to divide the combo by the frenzy count. There are redundant parentheses and casts. I want this tidied into ordinary, idiomatic C# so the gameplay code is easier to follow and review. Behaviour must not change: jump force, boost, frenzy, fall presses, darkness and saved height should all work exactly as they do now.

The class mixes real gameplay logic with a lot of ceremonial code. Many locals are declared bare and then assigned on the following line: `pipelist`, `scroll`, `level`, `fist`, `script_scrap`. Others are declared, set to zero and then set again: `speed_resistance`, `boostLeft`, `prob`, `delay`. The middle assignment of `speed_resistance` is dead. In `EndFrenzy` and `FallTouchYes` the code builds `bool var = true` only to write `frenzy == var` and `FingerUp == var`. In the combo handling, `com1` and `com2` exist only to cast `combo` and `Ref.FRENZY_NUM` to float before dividing.

None of this is a bug. It is just noise that hides what each method does. The need is readability, so I'm limiting myself to rewrites whose meaning is identical. Declarations collapse into initialised declarations. `boostLeft`, `prob` and `delay` keep their `= 0` start value, because later branches assign them only conditionally. `speed_resistance` becomes `player_speed + 1000` directly. The boolean comparisons become plain `if (frenzy)` and `FingerUp`, which is equivalent for a `bool`.

The darkness calculation needs care. I'll write it as `(float)combo / Ref.FRENZY_NUM` inside the existing `0.25f *`. Casting the left operand to float forces floating-point division even if `FRENZY_NUM` is an integer constant, so the result matches the old `com1/com2`. Dropping the cast on `combo` would turn it into integer division and quietly break the darkening curve, so the cast stays. Likewise `(int)(prob)` loses only its extra parentheses and `(60)` becomes `60`. Neither changes the value.

The call `Prefs.SetLastHeight((int)roundMaxHeight)` is the one place where removing a cast could change behaviour, not just reshape code. That is only correct if `roundMaxHeight` is already an integer, or if `SetLastHeight` accepts its actual type with the same truncation. I need to check the field's declared type and the signature in `Prefs` before dropping it. If `roundMaxHeight` is a float and the method takes an int, the build fails. If an overload takes a float, the stored value might stop being truncated. Either outcome would break the "no behaviour change" goal, so I'll keep the cast if I'm in any doubt.

I'm deliberately not going further with things like swapping `(Scrolling)pipe.GetComponent(typeof(Scrolling))` for the generic `GetComponent<Scrolling>()`. I'm also not caching the `FindGameObjectsWithTag("pipe")` lookups or restructuring the frenzy start and end paths, even though the code invites it. Those edits are reasonable, but they touch API choice or performance rather than pure tidiness, and they deserve their own review. Indentation inside the frenzy-start `foreach` is also left as it is. No other files need to change, since every public method keeps its name and signature.

For verification, the project must compile. That does not by itself confirm the `SetLastHeight` call resolves to the intended overload. A quick play session should then pin down the behaviours these methods drive. Frenzy start and end still flash and unflash the pipes, and the frenzy-end sound plays only when a frenzy was active. Fast-fall touches add 1, 100 or 500 presses, doubled with the scrap doubler. Screen darkness scales smoothly from zero to a quarter as the combo approaches the frenzy count. The last height saved after a fall matches the round's maximum height.